The UI helper extensions can only ask whether a dialog result is OK, and fonts can only report one text's rendered width or height. New screens need to recognise any kind of user refusal, and to size controls from a text's full rendered size or from the widest of several labels.

The DialogResult extensions today offer IsNotOk, which is true for anything other than OK. Some results, such as Retry or Ignore, are not a refusal, so I want a separate IsCancel that is true only for Cancel, No, Abort and None. None counts because a dialog closed without any choice should be treated as backing out. On the Font side there are PreferredWidth and PreferredHeight, and each one calls TextRenderer.MeasureText and keeps only one dimension.

I'll add PreferredSize, which returns the whole measured Size from a single call. I'll also add MaxPreferredWidth over an IEnumerable of strings, so callers can lay out a column of labels. It reuses PreferredWidth, and DefaultIfEmpty(0) makes an empty sequence return 0 instead of throwing. The file needs to import System.Linq and System.Collections.Generic, which is probably already the case. Tests should check the empty case, check that the maximum is found, and check IsCancel for each enum value.